When selling repeatedly, the money icon in the top UI drifts. The sell animation starts its tween from wherever the icon happens to be at that moment, so an interrupted or overlapping sale leaves it offset. It should always animate from and return to its original resting position.

The sell coroutine in SellButton sets pos1 from topUI.moneyIcon.transform.localPosition at the moment the animation starts, then interpolates over a short window toward Vector3.zero. If a previous sale's animation has not finished, or left the icon somewhere else, that live position is already displaced. The next run then treats the displaced spot as home, and the error compounds. The fix is to capture the icon's resting localPosition once in Awake, before any animation can touch it, and use that stored value as pos1.

I'm not simply resetting the transform at the end of the coroutine. Overlapping or stopped coroutines might never reach that point, while a cached baseline is correct no matter when a run begins. I still need to check any other place in this script that reads or restores the icon's position, so it uses the same baseline. A test should trigger two sells in quick succession and assert that the icon ends at its original localPosition.